The hub test walks only a thin path through the hero panel and the bag. It levels one skill, checks that hero 1's equipment is worn, and uses one gift box. It covers no case where the player runs out of skill points, no skill description, no rank-up into a new rank, no piece gated by hero level, no composing from shards, no enchanting and no using several bag items at once. A break in any of these screens would go unnoticed. The test should walk these flows and check what each screen shows, in order.

Today the script opens hero 1 and clicks the equip panel's upLevel. It then levels skill 1 once and moves on to heroes 2 and 3. The assertions expect both pieces worn and "no rank 3 to reach", so they check that upLevel is gone from the equip panel. After that comes Skill 1 at Lv.2 with a cost of 200. The bag part uses one Gift Box and reads Thing 1's count as 7.

That expectation no longer fits what I want to cover. With a rank 3 to reach, both pieces worn means the button stays and reads 进阶. So the DoesNotContain("upLevel") assertion has to go. In its place I check for the empty stateLbl and then the 进阶 label. I move the skill work ahead of the equip work. The first skill click is refused with 技能点不足 while skillValue reads 0. The add button then offers to buy the points back for 50 diamonds, bought 0 times so far. After okBtn, the same upLevel click takes the skill to Lv.2 with a cost of 200. Clicking the skill opens its introduction, which I close again.

Next I rank hero 1 up. The heroName shows Hero 1+3, and the rank-3 pieces appear: one needs hero level 25 and one can be composed. The growth panel shows the before and after values. The second upLevel click needs "wait 2" before the next show, probably for the success panel. I dismiss that panel through BgBtn. Trying to equip Equip 5 gives 等级不足无法装备. On Equip 6, the compose view has 1 in the bag and shows "0/2" for its material. For hero 2, after the piece goes on, I enchant it: I pick thingItem#3 twice, so the count reads 2/4. After a wait, the level shows +1 and equipProp shows Prop 3's share as +1. In the bag, three pouches go through the bulk-use dialog. The add button is clicked twice, so it reads 3/3. Thing 1 still counts 7 afterwards.

I keep all of this in the one hub script and don't split it into separate facts. The rank-up depends on the state earlier steps leave behind, both pieces worn. Rebuilding that state in a fresh test would repeat the whole path. The exclusive piece, yellow points, exp potions and soul-stone summoning don't depend on that state, so they fit better in their own hero tests. Those belong in a separate class, not in this script.

The main hazard is ordering. After searches forward from the last match, so every expectation must follow the order in which the shows print. Several labels repeat across screens: contentLbl, stateLbl, equipName and num. If one assertion is placed too early, it can match an earlier screen, or it can skip past the screen it was meant for. The hero-2 check slices the text up to "equip2". That slice still has to land on the right equip panel after the new hero-1 steps.

This probably comes with richer fixture data: a rank 3, zero skill points and the dust and pouch items. It probably also raises the team's fight value. If so, the arena and adventure formation checks need the new number. The hero list handler calls LoadItem directly. That probably has to become a StartCoroutine call, or the list may not fill on refresh. The test should pin down each message text and each count at the moment it appears.